Class contract progress is credited everywhere through a helper called `ContractHost.ClsEv`. The name is cryptic, and anyone reading the call sites for quartermaster resupplies, gambler bets, restorers, couriers and the other classes has to go look up what it does. The helper should get a descriptive name that says it records a class event for a player's contract. Nothing about how progress is credited should change.

Today every class ability that should advance a contract calls `ContractHost.ClsEv` with the actor, a class key and, in most calls, an amount. Some examples: "quartermaster" with the count of other recruits served, "gambler" with 1 on a won side bet, "restorer" with the value restored, "courier", "cartwright", "instigator", "gunsmith", "physicist", "undertaker", "trickster" and "demolitionist". Some callers pass a PlayerAvatar and some pass an actor number. Some omit the amount, so there are probably overloads or a default. The abbreviation hides all of this. I'll rename the helper to `NoteClassEvent` and keep the arguments exactly as they are.

I'm choosing a plain rename over a forwarding alias because an alias would leave two names for the same thing. That means every call site in every file has to switch at once, including ones I haven't opened yet, so I'll search the whole project for `ClsEv`. The guards at each call site stay untouched: `others > 0` or `allies > 0`, `hit >= 3`, `owner > 0`, `rebootActor >= 0`, and arrived with cargo. No behaviour test is needed beyond the build succeeding and contract ticks still counting the same amounts.